The internal link analyzer uses names that misread the code. The loop over Shopify nodes calls each node `body`, when it is a whole product or collection node whose `DescriptionHtml` gets parsed. The flag in `CanonicalPath` is named `collection`, which reads like a collection object rather than a yes/no answer. These names make the analysis harder to review and maintain. They should be renamed to say what they hold, with no change in behaviour.

In the analyzer's main loop, the `nodes` iterator is called `body`. It is used to read `DescriptionHtml`, `Id`, `Title` and `EntityType`, so it is a node and not just its HTML body. A reader who sees `body.EntityType` passed into an `InternalLinkEdge` beside `target.EntityType` has to stop and work out that `body` is the source node. I'll rename it to `node` so it pairs with `nodes` and sits naturally next to `target`. In `CanonicalPath`, the local `collection` is a bool from the two case-insensitive compares against "Collection" and "Collections". Naming it `isCollection` makes the ternary that picks "collections" or "products" read directly. Other analysis and client code is being cleaned up the same way, for example single-letter names replaced by descriptive ones, so this fits that sweep.

This is a pure rename with no logic change. The parse call, the `a[href]` selection, the unresolved-path record and the edge construction keep the same arguments in the same order. I need to check that no other local in those scopes is already called `node` or `isCollection`, since a clash would not compile. No callers need updating because only locals change. Existing tests for edges, unresolved paths and canonical collection versus product paths should pass unchanged, and that is the thing to confirm.